Both `sendRequest` overloads copy the caller's payload into a fixed 32-byte frame buffer after a 14-byte header. A command or byte array longer than the space that remains is not caught before the copy. Oversized requests should be rejected with `RC.Toolong`, and nothing should reach the port.

Each `sendRequest` overload allocates a 32-byte `txBuf` and fills a 14-byte header: frame type, frame ID, and then the addressing. The comment already says only 18 payload bytes fit. Neither the byte-array overload with its `len` argument nor the string overload with `cmnd` checks the payload size. A longer request probably overruns the buffer during the copy, or at least produces a malformed frame. The caller gets no clear status back. I'll put the check at the very top of each overload, right after allocation. It compares `txBuf.Length - 14` against `len` or `cmnd.Length` and returns `RC.Toolong` before anything is written. Deriving the limit from the buffer length keeps the check correct if the buffer size ever changes. `RC.Toolong` is already what `rxApiFrame` returns for the same kind of condition, so it's the natural code to use.

The boundary is exact. A payload of 18 bytes still fits and must still go out, and 19 must be refused. For the string overload I'm assuming one byte per character, which probably matches how `cmnd` is copied, but that copy loop still needs a look. The test should call both overloads with 19 bytes, expect `Toolong` from each, and confirm the paired port has zero bytes to read.